When a WebSocket client disappears without closing the connection properly (the process is killed, the network drops, the client aborts), the server never lets go of it. Its id stays taken and is not handed out to later clients, and the dead entry lingers in the client list. A client that goes away uncleanly should give up its place just as a cleanly closing one does.

In the connection handler I add the socket to `_clients` under its id, send it the id, loop on `ReceiveAsync` while the state is Open, then call `CloseAsync` and finally `_clients.Remove(id)`. That removal only runs on the happy path. When a peer aborts, `ReceiveAsync` throws, which is probably a `WebSocketException`. Control jumps to the outer `catch (Exception ex)` and skips both the close and the removal. The entry stays in `_clients`, so its id is never reused. Broadcasts probably keep trying that dead socket too, but I still need to check how the broadcast code handles a failed send. The same leak happens if `SendClientTheirId(...).Wait()` throws.

My fix is a try/finally that starts right after `_clients.Add`. It covers the id send, the receive loop and the `CloseAsync`, and puts `_clients.Remove(id)` in the finally. I keep the outer catch as it is, so logging still works. The finally guarantees removal whichever way the handler exits. I prefer this to adding a remove inside the catch. The catch also handles failures that happen before the add, so a remove there would have to work out whether the client had been registered. A test should connect one client that stays and one that it kills with `Abort`. It then keeps connecting new clients until one gets the killed client's id back, since the lowest free id is handed out next. Last, it checks that the client that stayed still receives events, such as a GroupCreate.